When a user signs out from the profile screen, only that one screen closes. Other screens can still hold the previous user's data. Signing out should fully clear the session and return the app to a fresh state, so nothing from the old account stays visible anywhere.

Right now the Android profile fragment subscribes in OnCreate to ViewModel.CloseCommand and pops the back stack. UserDataViewModel.OnLogoutClick sets State to InProgress, awaits LogoutInteractor.Logout, restores State, and shows an error on failure. Otherwise it triggers CloseCommand. That removes only this fragment. Anything else built for the signed-in user stays alive, and per-screen closing is the root of the problem.

I'm moving logout behind an ILogoutService. It is injected into the view model, and its job is to clear the session and restart the app. Once it handles teardown, CloseCommand and the fragment's OnCreate subscription are dead code. The Binding using can go too. OnLogoutClick becomes a synchronous void, so the binding passes ViewModel.OnLogoutClick directly instead of using SafeFireAndForget.

Edge cases: the InProgress spinner and the in-screen error path both go away. Any failure handling now probably sits inside the service implementation, and that needs a look. Platform implementations of ILogoutService also need checking or registering.

Tests should pin that OnLogoutClick calls ILogoutService.Logout exactly once.